On the transaction form, choosing a portfolio in the portfolio picker does nothing, and the filter button beside it does nothing either. The form stays on whatever it showed before. Picking a portfolio should load it, and the button should load the chosen portfolio again. Without this, users cannot switch portfolios there.

fTransaction already has a routine called lnkPFID_EditValueChanged. It takes sender, e and an optional xRef, and it does nothing until vLoad is set. It has no Handles clause, though, and its three-parameter signature does not match EditValueChanged. So nothing calls it when the lookup value changes, and btnFilter has no click handler at all. I will add two thin handlers with the standard (sender, e) signature. One handles lnkPFID.EditValueChanged and the other handles btnFilter.Click. Both call the existing routine with xRef 0. I prefer this to adding a Handles clause to the existing routine, because the optional third parameter does not fit the event delegate. It would also leave the button unhandled. The first wrapper overloads the name with a different parameter list, so it resolves cleanly.

The vLoad guard stays inside the routine. Value changes made while the form is still loading therefore remain ignored. A test should change lnkPFID after the form loads and check that the portfolio's data appears. It should then click btnFilter and check that the same portfolio loads again. fRep has the same kind of unattached handlers, and that is being fixed alongside this.